The e-mail settings dialog has three problems. It lets me add one more address field than the settings file can hold: besides the first address field I can add as many extra fields as the maximum, so one address is silently lost. With the provider's server selected, Save and close stores the settings without checking that a sender is entered; only the test-mail button checks it. And when the server refuses a test mail, its error only appears after the mail timeout runs out. I want the limit to count every field, saving to require a sender, and a server error shown at once.

In the dialog, `AddMail` refuses a new field only once `listPnl.Count > mainForm.iMaxMail - 1`. That compares the dynamic panels alone with the maximum and ignores `txtMail1`. With a maximum of two, I can add two panels, which makes three addresses where the settings hold two. The test currently reflects this: it adds a third recipient and then expects two panels. The condition should count `txtMail1` as well, so it becomes `listPnl.Count > iMaxMail - 2`. In the test I drop the extra `AddRecipient` call, note that `txtMail1` plus one field are all that fit, and expect one panel and the `sMsgMaxMailAddr` message formatted with 2. While I am in that code, the empty-field checks join `IsNullOrEmpty` and `IsNullOrWhiteSpace` with `||`, so a whitespace-only field still counts as an address. They need `&&`.

The save path with the provider's server writes `smtpuse` without calling `PruefeSmtpEingaben`. The sender check should run there too, and saving should stop if it fails. The test can then get the missing-sender message from `btnSaveClose` rather than `btnTestMail`. After that it types a sender, so the next save gets as far as address validation and reports `sMsgCheckEmail` for the malformed address.

For the test mail, the wait loop after `SendAndWait` ends only when `bMailTimeOut` is set or the mail is sent. A refused mail therefore sits until the timer fires, which is why the test shortened `iMailTimeOut`. I will also end the loop once `cSmtp.sErrMsg` is set. The exception path should call `StopMailTimer` so that no timer is left running when the error propagates. After that, the test no longer touches the timeout. It should still assert that the shown error starts with "535 ", not `sMsgTestMailErr`, and that no mail was delivered.